Several test classes each carry their own private copy of the same setup: a helper that starts the game with a stored best score of 3, so the player counts as a returning one. Menu tests and service tests both duplicate it. Several run, scenery and generator tests also repeat the same loop that taps the head-start button a number of times with a short wait between taps. The duplication makes the tests harder to read and easy to drift apart. I want both steps available from the shared test driver, so every test expresses them the same way.

Right now MenuTests and ServiceTests each define a static Returning() that calls Play.With(info => info.SetInt("highscore", 3)). Every test in those classes opens with using (var play = Returning()). The setup is identical in both, so the private copies add nothing. If one is ever edited, say to a different score, the two suites would quietly start from different states. The head-start loop has the same problem. It clicks "HeadStart" and then waits 0.5 seconds, count times. It is pasted into RunTests with 4 iterations and into the scenery and generator tests with 3.

Play already owns the factories, such as With, plus the click and wait primitives. So I'm putting a public static Returning() and an instance HeadStarts(int count) on Play, with a short comment saying the first means a returning player with a best score of 3. A shared base class for the test classes would also work. But the tests already talk to Play directly, and these are really things the driver does, so a base class would only add a layer. A static and an instance method on Play keep the call sites as Play.Returning() and play.HeadStarts(n).

In this file that means deleting the private Returning() and pointing each using statement at Play.Returning(). ServiceTests gets the same treatment, and the loops in the other suites collapse to play.HeadStarts(n) with their original counts. Behaviour must not change. The stored highscore stays 3, and the click-then-wait-0.5 order and the iteration counts must stay exact, because the assertions depend on them: the jelly's height, the collectables total of 500 - 3 * 25, and the generator counts. No new test is needed. The existing suites passing unchanged is the check that the move preserved behaviour.